The web forms that rebuild list boxes from the schema are cluttered with redundant casts, such as casting `Matchers` to `IList` before iterating or casting a drop-down list to `ListControl`. They also use unclear loop names like `classification1`. Clean this up without changing behaviour, so the code is easier to read and maintain.

In this form, two places rebuild `HNS_AddLevelLbox`. Both iterate `Schema.hnBreakerLevel.Matchers` through an explicit `(IList)` cast. Each matcher is added by its `ToString()`, and `SelectedIndex` is incremented after each add, so the last entry ends up selected and an empty list stays at -1. `foreach` only needs something enumerable, and the loop variable is already typed `HNMatcher`, so the cast adds noise. It probably has no effect. Dropping the cast keeps the same element order and the same selection behaviour. I still need to confirm that `Matchers` is declared as an enumerable type, so that the loop compiles without the cast.

The same cleanup goes with this one. The content classification form drops the same `(IList)` cast on `ContentClassifications`. The metadata mapping form drops the `(ListControl)` casts on its drop-down. The XML loader renames `classification1/2/3` to names that match the tags they read. A test should pin down that the rebuilt list keeps the same items in the same order, that the last item is selected, and that an empty list stays at -1.